Ads driven through the ad manager misbehave. A rewarded video grants its reward on close even when the viewer skipped it. The caller's closed, finished and error callbacks never fire. A failed rewarded or interstitial show never reports its error to the caller. Audio stays on during rewarded videos and is not restored after an interstitial. Interstitials ignore the start cooldown and the pause between shows. Rewarded videos should reward only when earned and report every outcome. Audio should be muted while any ad is up and restored afterwards. Interstitials should respect the configured start and repeat timeouts.

Right now OnEnable and OnDisable in AdManager are empty. None of its handlers, such as RewardedVideoAdOpenedEvent, RewardedVideoAdShowFailedEvent, InterstitialAdShowFailedEvent or the banner ones, are attached to MaxManager's events. They exist but never run, so the opened and show-failed analytics never fire. ShowRewardedVideo stores the caller's four actions but passes finishedSuccessAction straight to MaxManager as the closed action. The success action therefore runs whenever the video closes, rewarded or not. The common closed, common finished and error actions are stored and then ignored. I'll subscribe in OnEnable and unsubscribe in OnDisable. MaxManager only forwards show callbacks for ads it showed itself, so these handlers won't react to ads shown elsewhere.

For the rewarded flow I'll hand MaxManager our own RewardedVideoAdClosedEvent, which can check m_RewardedVideoAdRewarded before calling the success action. I'll also remember the placement in m_rewardedPlacement for the closed analytics. I'd rather send that event from a coroutine one frame after the close, so the ad's own callbacks have already run and the rewarded flag is final. The other option is guessing the order in which the network fires "closed" and "rewarded". The field and coroutine handle belong in the other partial part of the class and still need checking there.

In the two show-failed handlers I'll read the error action into a local before calling CommonRewardedFinish or CommonInterstitialFinish, then invoke it. Those finish methods probably clear the stored actions, so reading the field afterwards would likely give null. Invoking after the finish also means the caller sees a clean state.

Audio: interstitials mute before showing, but the comment admits restoring happens only through pause handling, and rewarded videos never mute at all. I'll mute in RewardedVideoAdOpenedEvent and unmute in CommonRewardedFinish and CommonInterstitialFinish. Both success and failure pass through those paths, so volume always comes back. MuteAudio still does nothing unless ApplicationHandler.MuteMusic is set. I'll make it internal static, because RaldetraAdsManager now drives ironSource directly and needs the same muting. InterstitialAdShowSucceededEvent should set ApplicationHandler.IsInterstitialShow, since the finish path already clears it. InterstitialAdReadyEvent should re-raise OnInterstitialAdReadyEvent for our own listeners.

The cooldown is the subtle part. The interstitial path sets m_WasFirstInterstitialCountdown but never looks at InterstitialTimer, so ads show back to back. I'll set the flag on the first request even if nothing shows, which starts the countdown. Then I'll return false while InterstitialTimer is above zero. On an actual show, the timer resets to the config's interstitialTimeout, falling back to 60. The start value moves from InterstitialStartCooldown to startInterstitialTimeout, both in Awake and in ClearInterstitialTimer. That rename has to be matched in the ads config type. Whatever ticks the timer down should only count while the countdown flag is set; that needs a look.

A test should show rewarded videos through both managers and pin several things. Each success callback fires once. No errors are reported. Volume is 0 at the moment the ad opens and back to 1 afterwards. A video_show event carries each placement. With no fill, rewards stay the same, each call reports one error, and volume ends at 1. A second test should check that no interstitial shows before the start cooldown runs out, and that after a show the next one waits for the repeat timeout.